The bonus panel code is hard to follow. Its logic is split across several files of the same partial class, mixed in with members whose names say nothing about their purpose. The crystal prices for the profit boosts and deposits are held in fields named A, B, AB, BB and similar, so a call that pays for the 4-hour boost cannot be read at a glance. I want the panel's real behaviour grouped where a reader would look for it, with meaningful names for those prices. Nothing the player sees should change: prices, timers, previews and saved dates all stay the same.

Right now this file of the partial class Bonusy holds four real pieces of behaviour among a run of members with unclear names. MogeObejrzecReklameZaBonusDoZarobkow lets the player watch the ad when less than 6 hours of the earnings boost remain. ZamienStringNaDate reads a DateTime.ToBinary string and falls back to DateTime.UtcNow on any failure. OtworzOkno shows the canvas, shifts the window by 10000 on y, fills the four preview strings for 3, 6, 12 and 24 hours, and logs an analytics event. ObliczZarobek estimates those previews from the last car whose state is Jest. Start and BonusDoZarobkow sit in a different file, also among unclear members. Start calls ZamienStringNaDate, so a reader has to jump between files to follow one flow.

The underlying problem is placement and naming, not logic. Profit4 pays A crystals and Profit12 pays AB, and only Start explains that these are 6 and 30. I plan to collect Start, the buy handlers, BonusDoZarobkow and the helpers they depend on into one place. I will also rename the price fields after their meaning: the three profit prices (6, 16, 30) and the four deposit prices (30, 50, 85, 150). I considered pulling this logic into a separate class. I am not doing that, because other scripts reach the panel through Bonusy.instancja and the shared fields. Moving members between files of the same partial class leaves every call site and field access as it is, so the risk is limited to the renames.

Because this is a move, every body has to arrive unchanged. That includes the `< 6` hour check, the catch that returns UtcNow, the `sumaProfitow >= DateTime.UtcNow` doubling in ObliczZarobek, and Convert.ToInt64's round-half-to-even behaviour on the car count. OtworzOkno's minus 10000 pairs with a matching shift somewhere else, and that other shift still needs a check that it is untouched. Start must still assign instancja before it reads the saved dates.

One edge case needs a look but not a fix here. The comment in ObliczZarobek says the result is 0 when no car is in state Jest. In that case czasBudowySamochoduWektor also stays 0, so the float division gives infinity, and Convert.ToInt64 probably throws on that instead of returning 0. I will keep the body as it is in this change and follow it up separately, so that a relocation does not quietly change behaviour.

Every reference to the old price names has to follow the rename. That covers Profit4 and Profit12, probably Profit8 with B, and whatever the deposit purchase paths use for BB, AAB, BAB and ABB. The field declarations need renaming too. If any of them are serialized in the inspector, Start overwrites them anyway, but the prefab should still be checked. The preview strings BBB, AAAB, BAAB and ABAB have similarly opaque names and are read by UpdateSafe, so I need to confirm that those readers still line up.

A test should pin down the following:
- ZamienStringNaDate round-trips a ToBinary string and turns garbage into roughly now.
- BonusDoZarobkow adds 4 hours below the 4-hour mark and otherwise resets to now plus 8 hours.
- Start defaults a missing key to one second in the past and sets the seven prices to their current values.
- Profit4 and Profit12 charge 6 and 30 crystals.
- ObliczZarobek doubles while sumaProfitow lies in the future and rounds the car count to even.